The PvP lobby press helper lives only in the PvP test class, so other lobby tests open the PvP lobby and click its buttons by hand. This duplicates the steps and lets the copies drift apart. All session tests should share one way to press a PvP lobby button.

PvpTests has a private PressInPvpLobby. It opens WindowType.PVPLobby through GUIManager, fetches the window as PVPLobbyGUI, and asserts that UICamera.Click on the named field's gameObject succeeds. ModesFollowupTests repeats those steps inline for "uiDimensionButton" and "uiPVPButton", and its copies do not cast to PVPLobbyGUI. I'll move the helper onto LobbySession as a protected static method, next to OpenMenus, so both subclasses inherit it. It can be static because it only touches GUIManager.instance, UICamera.Click, Assert and the static Field helper. That is less work than keeping two copies in sync, and the subclasses no longer need their own versions.

After the move, PvpTests drops its private copy, and ModesFollowupTests calls the shared helper. The matched-rival half of the dimension refusal test duplicates PvpTests' dimension break test. So that half moves there as an assertion that InputBreaker is not open once DungeonList shows. The refused case still checks that InputBreaker and DungeonList are closed after the message box opens.